Several local variables in the jetcar audio code have names that mislead. The random roll that picks the looping tune is called randomJetcar. The fade distance is called z, which reads like the car's position. The constant volume divisor is called newVol. Anyone reading the volume fade has to work out what each one means. The names should say what the values are, and behaviour must not change at all.

In Start, JetcarController rolls Random.Range(0, 20) into randomJetcar. If the roll is below 8, no other vehicle holds GameManager.Instance.customTune, and vc.laneIndex is not 0, it claims the flag and plays AS_loop. Later the loop volume is computed as max(0, 1 - |position.z| / z) / newVol. Here z is 60 or 125 depending on the sign of cachedTrans.position.z, and newVol is a fixed 3.0f. The name z sits right beside cachedTrans.position.z, which invites confusion. newVol suggests a volume when it is really a divisor. I'll rename them tuneRoll, fadeDistance and volumeDivisor.

This is a pure rename, the same kind of local cleanup being done elsewhere in the project. I'll keep the int type of the fade distance. Dividing a float by it still gives float division, so the results stay identical. The comment already describes the behaviour correctly (z = 30 gives about 0.167) and stays as it is. Nothing outside these locals refers to them. A test on the volume at a few z values, such as 30 and ±60 and beyond, would confirm the output is unchanged.